A building plot under construction has a progress bar, but in the hosted game that bar never counts down the time left. It should show the remaining time the way the game does. The speed-up offer that appears when a research is started while another is still running also cannot be opened in the host, so research can only be tested without it. The host should support that offer, so that its jewel button finishes the running research and the full research flow, cost and bonus included, can be tested through the UI.

The host keeps a table that maps each UI prefab name to the controllers it must carry. It also keeps a settings table of per-component fixups that run when a prefab is built. The table has entries for the research menu, the research tree and the city goal dialog, but none for the speed-up modal. So when the tree's research button runs into a research that is already going, the offer the game tries to show has no controller to show. I am adding "[UI]_SpeedupModal" with SpeedupModalController. The comment says its research icon fills a radial mask as the wiring table says, so the widget wiring probably lives elsewhere and needs a check that it is there.

For the plot bar, BuildingProgressBarController is left with no styleController. I could build a fresh style component, but the timer driver already has a ProgressBarStyleController, and that is the one it drives. So I point styleController at that component and set its display type to PROGRESS_BAR_DISPLAY_TIME, so the internal text shows the time left and not a fraction.

While I'm in the coordinate dialog fixup, I'll fetch CoordinateDialogController once and not twice. This is only tidying. Tests should pin down three things. First, a new construction's bar reads "0:05" at some point. Second, starting Agriculture costs 150 gold. Third, choosing Masonry while Agriculture runs shows the offer with its research widget active, and Purchase finishes Agriculture at level 1 with the 5% food bonus, then starts Masonry. The old service-level research test in the city jobs tests becomes redundant.